Saving a scenario from the map editor does not give back what was edited. If a smaller map is saved over a larger one, the old file's tail stays behind. The scenario info file writes the large-unit size under a key that differs from the small-unit one. Several country columns are written to the wrong places, or several values land in one cell, so tank, mud and special-flag values are lost. Decimal values such as the shore bombardment effect depend on the machine's culture. Saving and then reopening a scenario should give the same data on any machine.

Today `saveMapToFile` opens its stream with `FileMode.OpenOrCreate`. That mode does not truncate. When a 100 x 100 map is saved first and a 20-wide sample is then saved into the same folder, the second write stops early and the rest of the first file stays at the end of map.sop. Switching to `FileMode.Create` truncates an existing file. That is the fix. Deleting the file beforehand would also work, but it is another call and leaves a window with no file at all.

The country writer has copy-paste slips. Column 30 gets `SubsTechnologyInvestments` where tanks belong. Aircraft goes to 32 instead of 31. Subs, navy and nukes each sit one column too far right, so 31 is never refreshed. Mud battle, mud move and the special flags all overwrite column 65, which already holds `WinterMove`. I want tanks, aircraft, subs, navy and nukes in 30 to 34, and 66 to 68 for the last three fields. The loader reads the mud and flag fields from 65 as well, so it needs the same shift, and its comment about the minimum cell count has to move from 66 to 69. The investment columns are probably read from 30 to 34 in that same order, but I still need to check this on the reading side.

The info writer emits "LargeUnitSize", while the small-unit key is "SmallUnitsSize". I align it to "LargeUnitsSize", which probably matches what the reader and the game expect. I still need to check the reader's `Contains` test. In the same reader, "Version" also matches "GameVersion", so that check has to exclude it.

For decimals, the code already replaces '.' with ',' before parsing, but `double.Parse` then uses the current culture. Under a '.' culture, ',' is a group separator and "1,5" becomes 15. I pass a `NumberFormatInfo` with ',' as the decimal separator instead. Rewriting everything to use '.' would touch every place that does the ',' replacement, so this is the smaller change. The same applies to `UpkeepCostModifier` on load.

A test should save the large new map, then the sample into the same folder, and check that map.sop is exactly the sample's size (268 + 37 * 20 * 16 bytes). It should then reopen the folder and compare hexes, units and country fields, including tanks, mud and flags, ideally under a '.' culture.